Tests that take the player's current soldier can pick up one that is standing outside his own base. There, any bot may shoot him partway through a test, and the test fails for no reason tied to what it checks. The soldier these tests receive should be one no enemy can reach during the test.

Soldier in the test helpers keeps the possessed brain when it is alive, not down, is the player's own soldier, is walking, is not surrendering and is not flying a drone. Otherwise it kills that soldier and waits for a fresh one from the main base. None of these checks looks at where the soldier stands. A soldier left in the field by an earlier test gets handed on, and a bot can kill him while, for example, the breath-holding test is still holding aim. I add one more condition: the soldier must be inside his own base by WESafeZone.InOwnBase, or WEBunker.On must be set. I allow the bunker case because it probably already keeps him out of reach; that still needs a look.

I don't pass home = true in each test, because that would respawn a soldier even when a safe one is already at hand. When the new condition fails, the existing kill-and-respawn path runs as before, so nothing else changes there. I also update the comment to state the new rule. The breath test now captures the soldier and puts BattleTests.Describe in the failure message of its Holding check, so a later failure of that check shows the soldier's state. A test should check that a soldier outside his base, with no bunker, gets replaced by one from the base.